On the claims list, after I filter by a benefit, open a claim and go back, the list reloads and my benefit filter is lost: it falls back to all benefits. The chosen benefit should stay applied as long as it still exists.

When the claims load, the view model rebuilds _claims and then assigns a fresh FilterBenefitList. It checks afterwards whether that list still contains _filteredBenefitName and resets to AllBenefits if not. The check looks right, but replacing the list may clear the picker's choice. That clearing probably writes back through the FilteredBenefitName binding, so by the time the check runs, _filteredBenefitName no longer holds the benefit the user picked. It then fails the check and becomes AllBenefits. I could try to suppress the picker's write-back, but that would mean fighting the binding. Instead I capture the chosen name before assigning the list. Then I keep it if the new list contains it, or else fall back to AllBenefits, and raise the property change so the picker shows it again.

The edge case is a benefit that disappears from the reloaded claims. That still has to drop to AllBenefits. The UI test should select "Living expenses" from the filter and open a paid claim. After going back, the reloaded list should still show "Living expenses" as the filter, and it should not contain any "Meal entertainment |" rows.